Several doc comments in AreaCardReads begin with a "1.1:" label, on the roster area, the shared-read helper and the visitors-on-site area. Readers of the code do not know what it points to, and it adds noise to tooltips and generated docs. The comments should read as plain descriptions of what each member does, with the meaning unchanged.

Each of these summaries currently starts with "1.1:" before the real description. RosterAreaAsync describes today's home-team shifts, Shared describes one read per key reused within Keep, and VisitorsOnSiteAreaAsync describes who is signed in and not yet out. The label names a numbered section of some outside document, and nothing in the code explains it. The same kind of cleanup is happening in ReminderWords, where "§3.3"-style references are being taken out of comments. I am making this file match that style.

I will delete only the prefix and capitalise the first word that is left, so "everyone" becomes "Everyone" and so on. The wording after it stays the same, including the cref to Keep. I am not rewording the comments or adding replacement links, because the descriptions already stand on their own. No code changes, so there is nothing for a test to pin down beyond a normal build. Other partial files of AreaCardReads probably carry the same "1.1:" prefix and still need a search so the cleanup is consistent.